The call-back page no longer builds against the current Cynotor.Vccb library. The call-back state enum now uses new names: SessionStarted, ASideDialing, ASideRinging, ASideConnected, BSideDialing, BSideRinging, BSideConnected and Ended. The timersv2 Start call now returns its system reference through an out parameter. The page should compile again and behave as before. A-side progress should fill the A-side status and B-side progress the B-side status. The timer should start once the second leg connects. An ended call should show the error look and its end text. Leaving the page mid-call should still hand the call to the popup.

The page follows Cynotor.Vccb.Session.Call.Callback.StateEnum in four places. SaveState shows ActiveCallPopupControl only when the call is not Disconnected. LoadState switches on New, CallComplete and Disconnected to set up the initial text and the error flag. The StateChanged handler sends SetupLeg0, CallLeg0 and DisconnectingLeg0 to CallStateASide and SetupLeg1, CallLeg1 and CallComplete to CallStateBSide. It starts the call timer on CallComplete and handles Disconnected as the end. The end-call handler calls End() only when the state is not Disconnected, and otherwise tries to close the page. StartCallTimer passes _CallTimerSystemReference by ref to cynotor.ng.timersv2.Start. None of these names or signatures exist in the library any more, so the page fails to build.

The fix is a straight rename to the new members, keeping each branch's meaning. New becomes SessionStarted and Disconnected becomes Ended. For the legs, SetupLeg0 and SetupLeg1 map to ASideDialing and BSideDialing, and CallLeg0 and CallLeg1 to ASideRinging and BSideRinging. CallComplete maps to BSideConnected, so the timer still starts only once both legs are up, as the existing comment requires. DisconnectingLeg0 is the odd one: it sat in the A-side group, and the new enum has ASideConnected in that slot. Mapping it there keeps the A-side label updating when the first leg connects. The comment that listed the old names should become a general rule, ASide states update A and BSide states update B, so it survives further renames.

I am not adding a compatibility layer, such as constants or an extension that maps old names onto new ones. I am also not comparing underlying integer values. Either would hide a real change in the library's vocabulary. An integer comparison would also break silently if the library reorders its members. The related call-status helper, the VoIP page and the popup control are moving to the new names too. Staying consistent with them matters more than keeping the diff small.

For the timer, the only change is passing _CallTimerSystemReference as out instead of ref. The field is still assigned by Start and still kept for Cancel. The client reference "CallBackTimer" stays unchanged and must still match the case label in ITimers.Expired. StopCallTimer probably cancels through the same field. It does not change, but I should confirm it still reads a field that Start assigns.

On edge cases, any state not listed in the StateChanged switch still changes nothing, so a state the library adds later is ignored rather than mislabelled. LoadState first resets the error flag, and only Ended sets it again. A call that ended before the page loaded should therefore still show the error look and the end text. The doc comment on SaveState and the comment in the end-call handler name the end state, so they need updating to Ended so they don't mislead.

A test should check the routing of each state. ASideDialing, ASideRinging and ASideConnected should change only CallStateASide. BSideDialing and BSideRinging should change only CallStateBSide. BSideConnected should change CallStateBSide and start the timer with the "CallBackTimer" reference. Ended should set Error and stop the timer. The test should also check that SaveState opens the popup for any non-Ended call and not for an Ended one. Finally, the end-call action should call End() on a live call and close the page once the call is Ended.